When a credit note is updated, its e-invoice lines ignore the tax type and classification set on the stock item. Every line gets the default tax type "06" and classification "022", even for stock such as ITEM003 PACK, which has its own tax type ("01"). Invoices have the same problem. Updated credit notes and invoices should carry each stock's own e-invoice tax type and classification, so the documents submitted for e-invoicing are correct.

Right now the handler reads a single row from Acvw_AcStockCompany with QueryFirstOrDefaultAsync, but the query only selects the stock ID, UOM, barcode and the sales account numbers. The detail then reads `stockInfo?.FirstOrDefault()?.AcECreditNoteItemTaxTypeID` and the matching classification. That is wrong on three counts. The columns are not in the SELECT at all. The property names differ from the `AcEInvoiceItemTaxTypeID` and `AcEInvoiceItemClassificationID` names I plan to select. And stockInfo is already a single dynamic row, not a sequence, so calling FirstOrDefault on it probably fails at runtime or never reaches the value. The invoice handlers use the same pattern, so the same fix applies there.

I'll add both columns to the SELECT and read them straight off stockInfo. I won't switch to a Query that returns a list and keep FirstOrDefault. The lookup filters on company, stock and UOM and is meant to match one row, and QueryFirstOrDefaultAsync already gives null when nothing matches. The null-conditional then falls back to "06" and "022", and a row whose columns are NULL falls back the same way. The header's `AcEInvoiceItemTaxTypeID_Document` elsewhere should keep any value already set rather than be blanked. The test should check that after an update, the ITEM003 detail line of both an invoice and a credit note has tax type "01". It should also check the header document tax type ("06") in the statement query.